The system-loading part of CSGlobalData raises its notifications (begin load, loading status, login failure with no network, Yixin account switch tip, guest property transfer tip, frozen account) under names that do not line up with the events other code subscribes to. The class should fire each of these under the event name the rest of the project uses, so that loading screens, dialogs and error prompts hook into them consistently and the partial class builds cleanly. Behaviour and payloads should stay the same.

Right now the loading flow checks and invokes OnSystemBeginLoad, OnSystemLoadingStatus, OnLoginServerFail, OnShowSnSwitchedTip, OnShowTransferGuestTip and OnPlayerFrozen. The companion partials of CSGlobalData are moving to descriptive event names: OnTitleLevelChange instead of qm, EventReadSystemActivity instead of qt, MsgReadyEvent instead of qv, and valueChange instead of rb. The events this file raises are probably declared under BeginLoadEvent, LoadingStatusEvent, NotNetEvent, CoverYixinAccount, TransferGuestPropertyEvent and FrozenAccountEvent. If so, these call sites refer to names that do not exist, and the subscribers never meet the raisers. I still need to check each declaration and its delegate signature.

I could rename the declarations to match the calls here instead. But the other partials already settle on the descriptive names, and any subscribers probably use them too. Changing only the raising sites touches the fewest places. I keep every null check, the try/catch around the begin-load and loading-status calls, and the catch around the guest transfer tip. The arguments stay the same: LoadingStatusEvent receives sStatus, and FrozenAccountEvent receives tab.Value[0][2] and tab.Value[0][3]. The rest of the frozen-account path stays in place: client.Disable() runs before the event, and the Logger call follows it. The PlayerPrefs flag for the account-switch tip is still reset before CoverYixinAccount is raised. Otherwise PlayerLoginEntry runs as before.

I need to grep the project for any remaining uses of the old names. That includes subscribers with += and -= and any UI scripts that still bind to them, and each must be moved to the new event. A test should confirm that the project compiles. It should also drive each path with a subscriber attached and check that the event fires once with the right arguments. When nothing is subscribed, the null checks should let each path run without throwing.